Both home pager adapters keep their page count in a field called numberOfElements. The name suggests an item count, so the click handler's index math looks wrong when it is correct. The field should be named for what it holds, with behaviour unchanged.

HomePagerAdapterClosed sets numberOfElements to the rounded-up count of three-item pages, with at least one page. It uses that value to fold virtual positions back to real pages and to report Count as that value times LOOPS_COUNT. HomePagerAdapterOpened computes the field the same way with eight-item pages, but reports Count as that value itself, without LOOPS_COUNT. The click handler computes CurrentItem modulo the field, times 3, plus e.Position. The comment above it already talks about the page count, but the field name says elements, which invites a wrong "fix". I can't use the adapter's Count here, because the closed adapter multiplies it by LOOPS_COUNT. So renaming the field to numberOfPages is the right move.

The rename has to reach both adapters' fields, constructors, the Count getters and the closed adapter's position modulo, plus this handler. Any other references, such as code using the opened adapter, probably need a look too. Operator precedence stays the same, so the computed index does not change. A test should pin the comment's example: 4 pages, CurrentItem 9, Position 1 gives index 4. It should also pin that an empty list still yields one page.